The BLE read code unpacks what ReadAsync returns through the anonymous tuple element Item1. That hides what the value is and is easy to misread. The Rocker read paths, both the first-line parse and the sequence-frame read, should refer to the received bytes by a meaningful name. This should match the readability cleanup in the flow-controller communication code and the file-loading code.

In the Rocker communication routine, the value from ble._rcCharacteristic.ReadAsync() goes through Encoding.UTF8.GetString using Item1 twice: once for the initial line split and once inside the loop that polls for "S|" sequence frames after a 100 ms delay. The flow-controller routine does the same with ble._fcCharacteristic. Item1 tells the reader nothing. The returned tuple carries a named element, data, so I can refer to the payload directly. I prefer that over deconstructing into locals, which would add lines for no gain. Since the element name is only an alias, the bytes decoded and the splitting, trimming and "S|" prefix checks all stay the same.

Both Rocker read sites have to change together, and so does the flow-controller read. That routine is also getting clearer local names, text_S becoming receivedText and tp becoming tokens. I should still look for any other ReadAsync callers that use Item1 and switch them for consistency. A quick check that a "S|…" frame and a first-line status message parse the same as before would pin the behaviour down.